Reading a saved boolean setting from PlayerPrefs crashes: GetBool throws NotImplementedException. SetBool silently stores nothing, so boolean preferences never persist. Booleans should save and load through PlayerPrefs, with the given default when the key is missing, so settings survive restarts.

Today PlayerPrefsExt.GetBool throws NotImplementedException and SetBool has an empty body. Any caller that reads a flag fails, and any caller that writes one loses it. The file also carries a pile of using directives it does not need: ObscuredTypes, Foundation, Mvvm, tasks and collections. That is probably the same unused boilerplate as in the neighbouring extension classes, so I'll reduce it to UnityEngine.

PlayerPrefs has no bool type. I'll store 1 or 0 with SetInt. On read I'll pass the default through as 1 or 0 to GetInt, so a missing key yields the default without a separate HasKey check. I'll treat any nonzero value as true rather than only 1, so a stray stored value reads sensibly instead of as false.

A test should pin down three things. Unset keys return both defaults. Setting true or false round-trips. A key written by SetInt with another nonzero number reads as true. I'll also add a doc comment noting the 1/0 convention.